Resetting a translated text to its default does not fully work when a default text exists. The user text is emptied, but the translation keeps using user text, so it shows blank instead of the default. A reset should bring back the default text.

In ResetTextValue, the code looks up the UserLanguageText for the active profile and the given language. If there is no default text, the whole entry is removed. Otherwise it only sets Text to string.Empty and, as the comment says, leaves UseUserText as it is. That causes the bug. If UseUserText was true before the reset, the entry still claims to use user text, and that text is now empty. Whatever reads UseUserText probably shows an empty string rather than falling back to the default.

The fix is to also set UseUserText to false in that branch and to update the comment. I don't want to remove the entry outright, because that path stays reserved for when there is no default text. Other code may depend on the record existing, and I still need to check that. When no user text exists, nothing changes.

A test should reset an entry that has a default and UseUserText set to true. It should then assert that Text is empty, UseUserText is false, and the displayed value is the default.